The editor's toolbar currently shows the Lighter and Darker pixel tools. These tools lighten or darken a pixel by 25%, and clicking one twice switches the tool. They should no longer appear in the toolbar, so users aren't offered them, while the rest of the toolbar stays as it is.

The designer code for the form sets up optToolPenLight and optToolPenDark as 40×40 tool buttons with tab indexes 38 and 39. Each has a tooltip describing the 25% lighten or darken behaviour and the click-twice switch. Neither sets Visible, so both appear by default. The request is to take them out of the UI. The least invasive fix is to set Visible to false on each control inside InitializeComponent. That keeps the controls, their event wiring and any code that refers to them intact. Deleting the controls outright would mean tracking down every handler and reference, which is more risk than hiding them needs.

Things I still need to check: whether anything in the form code sets Visible back to true, and whether the "click twice to switch" logic on other buttons cycles into these tools. If it does, a hidden tool could still become active. A manual check should confirm the two buttons don't show and the other tools still work.